The three-way spread shot in MiniShooterController creates its centre bullet as `bullet` and its two side bullets as `bullet2` and `bullet3`. These numbered names do not say which side each projectile flies to. A reader has to look at the sign of the x velocity to find out. That makes the spread logic slow to check and easy to get wrong when someone tunes or extends it. The side bullets should be named by the direction they travel. Behaviour must stay exactly the same: same names on the spawned objects, same velocities, same orientation, same sound.

Right now the shooting routine spawns three bullets from `deployData.airplaneData.bulletData.prefab` under `defenderObjects`. The centre one is turned 180 degrees and gets a velocity of straight minus z at the bullet speed. The second gets an x velocity of minus speed/6, is named `seed + "a"`, and is pointed along its velocity with `LookAt`. The third is the mirror: plus speed/6 on x, named `seed + "c"`. The comment already explains the speed/6 spread, so the only thing hiding the intent is the local variable names. I'll rename `bullet2` to `leftBullet` and `bullet3` to `rightBullet`, because their x velocities are negative and positive. The centre `bullet` keeps its name. Across the project I'm doing the same kind of cleanup, swapping vague locals like `newPrefab`, `val` and `dep` for descriptive ones.

I'm only renaming locals. I'm not pulling the duplicated spawn code into a helper, although the repeated Instantiate, position, name, velocity and LookAt steps invite it. Keeping it a pure rename keeps the change easy to review, and it can't touch behaviour. The string suffixes "a" and "c" stay as they are. Other code, probably including networking or sync logic, may look bullets up by name, so changing those strings is a separate decision that needs its own look. The velocity expressions, the `LookAt` up vector and the `PlayCustomSound` call stay unchanged.

These are locals inside one method, so nothing outside this file has to change. A quick check is to fire once and confirm three objects appear named seed, seed+"a" and seed+"c". The "a" bullet should move toward negative x and the "c" bullet toward positive x, both at the configured speed on z, each facing its direction of travel. That pins down that the rename matches the geometry.